The DAOT by document report prints wrong subtotals. The amount beside each supplier or customer RUC and the amount for each kind of operation (for example "Total COMPRAS") should add up only that RUC's or that operation's documents, with credit notes netting out. Today these lines do not. The grand total must still cover everything. Accountants file these figures, so the subtotals have to be right.

Two problems in crd_ReporteDaotDocumento combine. GroupHeaderArea1, which groups by cquiebre1 (the operation kind), has no explicit Level, so it sits at level 0. GroupHeaderArea2, which groups by ruc, is at Level 1. That makes the RUC the outer band and the operation kind the inner one, which is the reverse of the intended nesting. I swap them: cquiebre1 goes to Level 1 and ruc to Level 0, so each kind of operation contains its RUCs. The subtotal cells, such as RTotal131, RTotal141 and RTotal151 and probably their siblings, use SummaryRunning.Report. That keeps a running total across the whole report instead of resetting per group. I set them to SummaryRunning.Group. I still need to check that the grand-total cells keep report scope.

The test should build two kinds of operation. COMPRAS has one RUC with an invoice and a negative credit note, plus a second RUC. VENTAS has a third RUC. The RUC line must show 90, which is 100 minus 10. The COMPRAS line must show 140, which means it does not count the VENTAS row. Every TOTAL GENERAL line must show 340. The line for the first RUC and the COMPRAS line should each appear exactly once. That also catches a band that repeats or falls in the wrong nesting.